The save-path group box on the OSTLocator main form holds a bottom panel and a Cancel button whose names are misspelled: the panel is "pnlGropupbx" and the button is "btnGropubxCancel", and the button's click handler carries the same typo. These names turn up in the designer, in the field declarations and in the form's code-behind. That makes the controls hard to find by search and looks careless to anyone reading the form. The controls and handler should have correctly spelled names that match their role. The form's behaviour and appearance must stay exactly as they are.

Right now the designer code builds a Panel called pnlGropupbx and docks it at the bottom of groupBoxSavePath. It places it at (0, 108) with size 550×41 and the back3 resource as its background image. The panel holds btnGropubxCancel and btnOk. The Cancel button's Click event is wired to btnGropubxCancel_Click in the form's code-behind. That handler hides groupBoxSavePath and turns exitToolStripMenuItem back on. Both names are plain typos of "GroupBox". They are awkward to type, and a search for "GroupBox" misses them. That is the whole problem. It is cosmetic, but it affects everyone who maintains the form.

I'll rename by hand and keep the layout untouched. The panel becomes pnlGroupBox, the button becomes btnGroupBoxCancel, and the handler becomes btnGroupBoxCancel_Click. The new names follow the existing pattern on the form: a prefix (pnl, btn) plus what the control belongs to. I'm not using the designer's property grid to rename, because that can reorder or regenerate other parts of InitializeComponent. I want every property value to stay byte-for-byte the same: location, size, margin, font, tab index, text "Cancel", transparent back colour, UseVisualStyleBackColor false.

Every place the old names appear in the designer has to change together. That covers the constructor calls at the top of InitializeComponent and the SuspendLayout/ResumeLayout pair on the panel. It covers the groupBoxSavePath.Controls.Add call and the whole property block for both controls, including their comments. It also covers the Name string properties and the private field declarations at the bottom of the file. The Name values also change to "pnlGroupBox" and "btnGroupBoxCancel". That matters if anything looks controls up by Name, or if a .resx file holds entries keyed by the old names. I should grep the project for "Gropupbx" and "Gropubx" to find any such string lookups, resource keys or other references. I'd only guess whether any exist, so the grep settles it.

The EventHandler wiring names the method directly. So the code-behind method must be renamed at the same time, or the project won't compile. That is useful in its own way: the compiler will flag any reference I miss to the fields or the handler. The method body stays as it is. It still hides the group box and re-enables the Exit menu item, and its doc comment still fits.

On edge cases: the controls are private and in the same form, so outside code can't bind to the field names. String-based references escape the compiler, though, which is why the grep matters. Controls.Add order inside groupBoxSavePath and inside the panel must not change, because it sets z-order and docking priority. I'm keeping each Add call in the same spot and only changing the identifier.

For checking, a clean build is the main gate. A manual or UI test should then open the save-path group box and confirm the panel still sits at the bottom with the Cancel and OK buttons in place. Clicking Cancel should still hide groupBoxSavePath and re-enable Exit. If the project has UI automation that finds controls by Name, those tests need the new names. A test that looks up "btnGroupBoxCancel" by name and clicks it would pin the rename down.